In the lock settings panel, the setup for the lock expression column stores the result of `Engine.NewEvaluationTypes(780)` in a local variable that is used once and then thrown away. This is a small readability cleanup across the step type controls: drop the single-use temporary, keep the behavior identical, and make the code easier to scan.

When it builds the locks property panel, this code creates an `ExprTextBoxPropertyPanelCellBinder` and adds it as the `ResourceExpressionColumn`. It then puts `Engine.NewEvaluationTypes(780)` into a local `EvalTypes` whose only use is the next line, which assigns it to `ExprCellBinder.ExprTextBoxProperties.EvaluationArgs.ValidEvaluationTypes`. The name adds nothing that the property name doesn't already say. I'll pass the call straight into the assignment. I'm keeping the literal 780 as it is. Giving it a named constant would be a larger change, and the mask's exact meaning is something I would need to confirm before naming it. `AllowEmpty = false` and its comment stay as they are.

I'm making the same kind of cleanup in related controls: returning 9801 directly in the help context property, using `SelectedIndex == 2` inline in `UpdateEnable`, and removing redundant `(int)` casts from the file dialog flag masks. Behavior doesn't change, so existing panel tests should still pass.